The enemy AI scripts spell their target field "traget". The start menu has a "CliclgameObject" field with a similar slip. These typos make the code harder to read and search, and they invite new bugs when someone types the correct spelling and gets a compile error or a confusing mismatch. The field names should be spelled correctly so the scripts read cleanly and stay consistent with each other. Behaviour must not change: same target search, same chasing, same clearing of dead or deactivated targets.

In NormalAIController the private Transform field "traget" holds the player the enemy chases. OnEnable resets it to null. When it is null, Update runs a CircleCastAll of radius 100 and keeps the nearest Player hit. Once a target is held, Update steers rigid.velocity toward it at speed. It drops the target when that target's Character reports isDead. EliteAIController uses the same misspelled field in a similar pattern, and it clears the target when it is no longer activeInHierarchy. StartMenu has its own misspelled field, "CliclgameObject". None of these is a logic bug. The names are just wrong.

I'm renaming rather than wrapping or aliasing. All three fields are private, so the rename only touches uses inside each class, and a plain rename keeps the logic exactly as it is. Giving both AI controllers the same name "target" also keeps them parallel, which helps when comparing their search and clearing rules. I'll rename CliclgameObject to ClickGameObject in StartMenu at the same time so the naming cleanup is done in one pass. I'll leave the comments alone, since they already describe the behaviour and don't mention the old names.

The edge case to watch is a missed reference. Any leftover "traget" fails to compile, so the compiler catches it. A serialized field would lose its saved value in the inspector, but these fields are private and not marked for serialization, so that probably doesn't apply. It's still worth a quick look for reflection or string lookups on the old names. A play-mode check should confirm that enemies still lock on, chase the nearest player, and retarget after their target dies or is deactivated.